Several orchestration query handlers still call their reader field and constructor parameter `boostOrchestrationReader`. Among them are the Auth0 email sync handler in the Central domain, plus the Insights variant, role sync, referral bonus and subscription import. The name looks carried over from a boost orchestration handler, and it hides which reader each handler depends on. That misleads anyone reading or debugging these classes. Each handler's reader should be named after its own orchestration, for example the Auth0 email sync reader. Behavior must stay exactly the same.

Today `Auth0EmailSyncOrchestrationQueryHandler` takes an `IAuth0EmailSyncOrchestrationReader` in its constructor and stores it in a private readonly field named `boostOrchestrationReader`. It then forwards the three `HandleAsync` overloads to that field, awaiting with `ConfigureAwait(false)`. These are the overloads for `OrchestrationSequentialGetByIdQuery`, `OrchestrationSequentialGetAllQuery` and `OrchestrationSequentialGetLastQuery`. The type is right, and only the name is wrong. It probably comes from a shared template, because the same name appears in the role sync, referral bonus, subscription import and Insights Auth0 handlers.

I'll rename both the field and the constructor parameter to `auth0EmailSyncOrchestrationReader`, and update the `this.` assignment and the three call sites. The other handlers get matching names: `roleSyncOrchestrationReader`, `referralBonusOrchestrationReader` and `subscriptionImportOrchestrationReader`, with the Insights handler also becoming `auth0EmailSyncOrchestrationReader`. I'm keeping the explicit field rather than switching to a primary constructor or some other restructuring. The goal is a pure rename with no change in shape, return types or nullability.

The parameter name does matter in one case. A caller that passes it by name, such as a test using a named argument, would stop compiling after the rename. I still need to search the tests and composition code for `boostOrchestrationReader:`. Dependency injection resolves by type, so registration should be unaffected. Existing tests that mock the reader and check that each query is forwarded should still pass unchanged. A useful check is that each overload passes the same query and cancellation token through to the reader and returns its result.